The UI test helper is unreliable with windows that open in quick succession. For example, it can act on a window before that window's modal loop is running. A new grab-level test drives a screen-capture overlay while a window manager runs, and the helper must handle that. Separately, the cleanup that swallows a stray quit message hangs forever when no such message exists. Tests should answer each window dependably and never block.

Right now the StepTimer tick looks for the last open form whose Text matches the next queued step. As soon as it finds one, it dequeues the step and posts the action. If the form has only just appeared, its ShowDialog modal loop may not be running yet. Clicking buttons or setting fields then goes nowhere, or it ends the wrong loop. This is worse with a window manager running, because mapping windows takes longer. The fix is to make a window wait a moment before it is answered. I remember the matched form in Candidate and record CandidateSince when a different form first matches. I return early until it has been up 150 ms, then clear Candidate and proceed. If the match switches to another form, the clock restarts. An empty-title window like the capture overlay works the same way, since matching is still by Text.

TakeQuitMessage shows a throwaway modal form to absorb the quit message that Application.Exit leaves behind. But Application.Exit does not always leave one, and then ShowDialog never returns. I attach a 300 ms Timer, disposed in the same Using, that closes the form when no quit message has ended the dialog first. The grab-level test should pin this down: it passes through the overlay, the result window and the account window without hanging, and reads back level 239.